The header parsing routine in this class is hard to read. It stores skipped words and bytes in throwaway locals that nothing uses. It wraps simple byte masks in casts that add nothing. The summary comment for the raw header fields sits below the first field, so it documents the wrong member. I'd like the routine and the field block tidied so the layout of the header is easy to follow and code analysis stops flagging the dead locals. The parsed values must not change in any way: every field should come out exactly as it does today.

Parse walks the header with a BinaryReader in a fixed order. For many values it first skips a word or a byte, then reads the value as a network-order Int16 or as a byte masked to a few bits. The skips are written as `tempShort = reader.ReadInt16()` and `tempByte = reader.ReadByte()`, and neither local is ever read afterwards. So a reader has to check each one to be sure it isn't used later, and analyzers report them as values that are assigned but never used. The point of those calls is only to move the stream forward, so I'll call `reader.ReadInt16()` and `reader.ReadByte()` as plain statements. The read still happens and the stream advances by the same number of bytes. What matters is that none of these reads disappears, because deleting one would shift every field after it.

The casts are noise. In C#, `byte & byte` and `int & byte` are already computed as int. So `(int) (1 & reader.ReadByte())`, `(int) (reader.ReadByte() & (byte) 0x1f)` and the rest give the same int without the outer cast or the `(byte)` on the literal. I'll write `reader.ReadByte() & 0x1f` and similar. For the year, `2000 + (reader.ReadByte() & 0x7f)` keeps the parentheses so the mask is applied before the addition. Without them, `+` binds tighter than `&` and the result would be wrong. I need to watch that precedence point in every expression I touch.

For the seconds, `(decimal) tempSeconds/(decimal) 1000.0` becomes `tempSeconds / 1000m`. UInt16 converts implicitly to decimal, and `1000m` is the same decimal value as the cast double literal, so the division is still done in decimal and still gives exact thousandths. The comment's example of 0x7530 = 30000 giving 30.000 seconds still holds. I'm keeping the explicit `(UInt16)` cast on the result of `NetworkToHostOrder`, because that is a real conversion: it reads the signed word as unsigned, so values above 0x7FFF don't turn negative.

The XML summary describes the raw header fields and the initial state they have before Parse runs. An XML doc comment applies only to the member directly after it. Right now `analogChannelTriggering` is declared above the comment, so the summary ends up on `digitalChannelTriggering`. I'll move the `analogChannelTriggering` declaration below the comment so the summary sits on the first field of the group. I won't spread copies of the comment across every field. It reads as one note for the whole block, and the one-member limit of XML docs is acceptable here.

No behaviour change is intended, so nothing else in the project should need an edit. The field names, types and protected visibility stay the same, and so does the order of the reads. Anything deriving from or using this class should be unaffected, though a quick search for `tempShort` or `tempByte` is worth doing to confirm nothing else in the method still refers to them. If either is read further down, it would need attention.

A test should build a known header buffer in network byte order with chosen values and distinct filler in the skipped words. It should then check every parsed field: the analog and digital trigger words, `miscTriggering` and `extensionRecording` as only the low bit, `taskSamples`, `triggeringPoint`, `recordingLength`, hour and minute with high bits set that must be masked off, seconds from a millisecond word above 0x7FFF, year/month/day with masked high bits, and `usedAnalogChannels`. If all of these still match, the skips are still aligned, and the masking and decimal arithmetic are unchanged.